The stat and special-skill kinds are nested inside UserData, so every unit class, including the Guinevere unit, has to write UserData.eLEVEL_TYPE and UserData.eSPECIAL_TYPE. These enums describe game data whose names come from the table rows (Data_Cha_NorLevel, Data_Cha_Item and Data_Cha_SpLevel m_Type). They are not really about user save state. The wanted result is that the kinds can be used directly by name from any unit, with the same members and the same numeric values. Gameplay must not change at all.

Right now Guinevere's code goes through UserData for each stat or special lookup. The attack-speed term in the charge-time getter uses it to cut charge time by 0.5% per ATTACK_SPEED level. The moveSpeed getter uses it to multiply speed by 1.5 when S_SHOT_UP_1 is held and the CHARGE_BUST flag is set. Bullet penetration depends on S_SHOT_UP_2, the charge-bust duration on S_SHOT_UP_1, and the distance damage bonus on N_SHOT_UPGRADE. Every one of these references assumes the enums live inside UserData.

I am moving both enums to the top level, keeping every member and explicit value: ATTACK through EXP as 0 to 9, and N_SHOT_COUNT through S_SHOT_UP_3 as 0 to 7. Keeping the explicit values matters. Anything that stores or casts these as integers, such as the table m_Type values, probably depends on them. Once the nested definitions are gone, every qualified reference has to change, or the build breaks. That covers Guinevere, Galahad, Gawain and Arthur, and probably more places such as UserData itself, GetLevel and HaveSp. Those still need a look. I considered leaving a nested alias in UserData to ease the move. C# has no per-class type alias, though, and having two enums with the same names would be ambiguous. A straight rename of the references is cleaner.

For Guinevere, the edit is only qualification. The conditions, the 0.005 factor, the 1.5 multiplier and the penetrate values of 1 or 0 all stay the same. The risk is not in the logic. It is any code that parses the enum names from strings or reflects on the nested type name, and I need to check for that. A test should confirm that each enum member keeps its integer value. It should also confirm that Guinevere's charge time, move speed, penetration and distance damage give the same results for a fixed set of levels and specials as they do now.